The CR screen's request test only covers editing a request, and it gets there by calling the edit handler directly rather than through the menu. Viewing a request, which should open the request dialog read-only, has no test at all. We want one test that drives both the view and the edit menu items the way a user would. It should confirm that view shows the text read-only, that edit shows it editable, and that the edit is saved.

Right now the EditRequest test selects the seeded request and invokes mnuDCREditRequest_Click through the Click helper. A handler invoked that way runs even if the menu item is disabled or hidden, so the test says nothing about what a user can actually reach. The view path, mnuDCRViewRequest, is not exercised anywhere in this test. The screen's request handling is probably being reworked around a shared way of building the frmDCRreq data, so both paths need covering. I'll rename the test to ViewAndEditRequest and drive both items with PerformClick on the ToolStripMenuItem fields. PerformClick does nothing on a disabled item, which makes it a real check that the items are enabled for a selected request.

Each time frmDCRreq opens, I record txtChange's text and whether it is ReadOnly. For view I just close the dialog. Before the edit click I re-register the handler on the same Ui so it fills in "Changed text". Then I pump events and assert that no messages were raised. The recorded list must equal "Change (read-only)" followed by "Change", so the seeded text reaches the dialog in both modes and only the view is locked. The existing database assertion still checks that DESC_OF_CHANGE_NEEDED was updated.